Two per-frame bugs affect the death and revive flow. While the character glides back to the active room during a skill revive, the created-room count keeps dropping every frame instead of falling by two once. After death with no slow-motion delay, the time scale is multiplied by the slow-motion ratio again on every frame, so the game grinds toward a freeze. Each adjustment should happen exactly once.

In the REVIVE_FOR_SKILL branch of Update, `Global.CreateRoomCount -= 2` sits at the top, so it runs on every frame the character spends moving toward `GetActiveRoom()` via `MoveTowards`. Over a long move the count sinks far below what it should be. The fix is to take the decrement out of the per-frame path and do it in the block that runs once on arrival. That block switches `m_currentGameState` to PLAYING, decrements `m_enteredRoomCount` and calls `ReloadActiveRoom`, so the two room-count bookkeeping changes stay together. A test should revive for a skill from some distance and check that `CreateRoomCount` ends exactly two lower.

The death slow-motion else branch checks `!(_slowmodelayTimer > 0)`. Once the delay is at or below zero, nothing stops it from matching again, so `Time.timeScale *= slowmoRatio` and the reset of `_slowmolengthTimer` repeat every frame. I'll match only `_slowmodelayTimer == 0` and then set it to -1 so the branch cannot fire twice. That works whether or not a slow-mo length or ratio is set. One thing still needs a look: the branch that counts the delay down. If it can leave the timer slightly negative rather than exactly zero, the exact-zero match would miss it. A test should confirm the time scale is multiplied once for a zero-delay death.